The special-item tests are flaky, and it depends on the room they pick. When the sticky-item test throws at a monster, that monster is sometimes placed on the wrong side. This happens in rooms that run to the left, where the hero's body faces left but his stats still report facing right, so the throw misses. Items picked "alone on the floor" can also lie near a suction pipe, which is not a trap, and its suction lifts the hero and the monster into its bite. The tests should be reliable whichever room is generated.

Today OnTheFloorAlone accepts an item when Alone(item) holds and no BigStairs element lies within 5.5 of it on x. Alone only looks at traps, and a SuctionPipe is not a Trap, so an item next to a pipe passes. The pipe's lever stands beside it and can be set off by the thrown item or by the monster. The suction then pulls the hero and the monster off the floor, and the test measures the wrong thing. I'll add a further condition: no SuctionPipe among the room's children, inactive ones included, within 4 of the item on x. I'm picking 4 to cover the pipe together with its lever. I'm not widening Alone itself, because other tests probably rely on its meaning, and a pipe-specific check keeps the change narrow.

The second problem is in TheStickyItemThrownAtAMonsterSticksToItsHead. It places the monster at ±2.5 using m_player.Stats.FacingRight(). In a room running left, the body is flipped left while the stats still say right, so the monster spawns behind him and the throw never reaches it. The throw follows the body's flip, so I'll read the sign of m_player.transform.localScale.x instead. I'm assuming a positive scale means facing right, which is how the rest of the placement reads. The comment needs to explain why.

The test should still assert that the sticky item ends up parented to the monster's HatSpriteResolver within 120 frames, now in left-running rooms too. Nearby, the triple-stomper test has a similar selection issue with trap items knocked about under the stompers, and it gets its own filter.